Changing window styles through the interop helpers misbehaves: the P/Invoke declarations for GetWindowLong and SetWindowLong use 64-bit integers, but the native functions take and return 32-bit LONG values. Style reads and writes can return garbage or pass bad arguments. The helpers should marshal correctly while existing callers keep working without edits.

The current declarations map GetWindowLong and SetWindowLong straight onto user32 with C# long for the return value and for SetWindowLong's value parameter. In C# long is always 64 bits, while the native LONG is 32 bits. On x86 that breaks the stdcall argument layout for SetWindowLong. On either architecture the upper half of the returned long holds whatever is left in the register, so style bits read back can carry junk. The fix is to declare the real imports with int, under private names, using EntryPoint="GetWindowLong"/"SetWindowLong".

I keep internal wrappers with the old names and long signatures so every caller compiles unchanged. The wrapper for GetWindowLong sign-extends the int result. The wrapper for SetWindowLong truncates with unchecked((int)value), so values built from high style bits such as WS_POPUP still fit. I could switch to GetWindowLongPtr, but 32-bit user32 does not export that name, so I'd need a separate code path; style flags fit in 32 bits anyway. SetWindowPos still returns long and probably has the same mismatch, so it needs a look later. A test should set a style bit, read it back, and check that the upper 32 bits are clean.